When PasteImage runs with a source mask, it disposes the caller's mask, so the same effect cannot be run again. Runs with a flip also seem to leave the original layer and mask locked. PasteImage should leave the caller's mask usable and work across repeated flipped calls.

Right now, when a flip is requested, the code builds flippedLayer and flippedMask. It then locks those in place of layerBitmap and maskBitmap. The originals stay locked and are never unlocked, which probably breaks the next LockBitmapData on the same source. In cleanup, maskBitmap is unlocked and then always disposed. Without a flip, maskBitmap is the caller's SourceMask, so a second run fails on a disposed image.

I will unlock layerBitmap, and maskBitmap when it is not null, before locking the flipped copies. In that same step I point maskBitmap at flippedMask, so later cleanup sees the bitmap it must release. In cleanup, I dispose the mask only when it is flippedMask. That is the only mask this method creates. I would rather check ownership there than copy the caller's mask up front, which costs an extra allocation on every run. The mask lock is guarded by this.effect.xd, but the new unlock is guarded by maskBitmap being non-null. Whether those two guards always agree still needs a look.

A test should paste once without a flip, then twice with one. Every call should succeed, the right pixel colour should come out, and the caller's mask should still report its width afterwards.